The Integrated Precision Piezo view model hardcodes its device timing values. It passes a 250 ms polling interval when the device connects, and a 5000 ms wait for settings to initialize in two separate places. These numbers are scattered literals that may drift from the values other device UIs use, and changing them means hunting through the file. The view model should take its polling interval and settings-load timeout from the shared device settings defaults.

Right now the view model calls `StartPolling(250)` right after `FetchDeviceInfo` on connect. It calls `WaitForSettingsInitialized(5000)` in two places. The first is the re-apply path, where settings are applied only if the device is connected and the wait succeeds. The second is the display setup path, where the result is ignored and a timeout shows up later as missing configuration. The two 5000 values mean the same thing, "how long to wait for settings to load", but nothing ties them together. I want to replace all three literals with the shared `DeviceSettingsDefaults` values: `DefaultPollingTime` for polling and `LoadSettingsTimeout` for both waits. I won't add file-local constants, because that would only move the duplication around and this view model would still sit apart from other device UIs.

I still need to confirm that `DeviceSettingsDefaults.DefaultPollingTime` and `LoadSettingsTimeout` exist with types that match these parameters, and what values they hold. If they differ from 250 and 5000, the behaviour changes, and the nearby comments that name "250 ms" and "5 s" would become stale. If the values differ, I should reword those comments so they don't quote numbers. Control flow stays the same: the connected check, the ignored wait result, and the non-persisting re-apply all behave as before. A test should check that connecting starts polling with the default polling time, and that both settings waits use the load-settings timeout.